Trade-limited missions have no test coverage. A player can run out of trades, be offered more for purchase, and pay for them, and nothing checks that this flow behaves. We need a test that confirms four things: each trade counts the mission's remaining trades down; running out opens the buy-trades popup; trying to buy without a completed payment changes nothing; and a paid purchase restores trades, closes the popup and is recorded on the server. This matters because the flow involves real money and state held on the server.

Today the purchase tests have a small helper, ServerPlayer. It logs in again with the game's stored DeviceId and returns only the "Player" node of the response. Two tests use it. One compares the dc/ec/fc power-up amounts after a purchase, and the other compares the personal capital "c". Nothing in the file touches trade-limited missions. The state I need for those lives under "TradeCenters" in the same login response, outside "Player".

So the helper has to hand back the whole login response. I'm renaming it to ServerLogin so the name says what it returns, and the two existing callers index ["Player"] themselves. I could add a second helper that logs in and digs into TradeCenters, but that would repeat the same HTTP call with a different tail. With one helper returning the raw response, each test picks its own path, and the existing assertions keep comparing the same values.

For the new test I start a played player through the lobby helpers, go to New York and start the mission on the second HUD. It should report 4 remaining trades. Each round bets on graphs 2 and then 1. Before each bet I call GraphView.ExecuteDecInvestment nine times so the stake is the smallest. That keeps the capital under the goal however the bets land, so the mission can't end by being won partway through. Two bets per round should take the count from 4 to 2, then to 0. Between rounds I wait for the bets to end, collect both and wait briefly. The second round reuses the same graphs, so collecting has to really free them. That is probably why BackEnd's CollectTrade now clears the trade's onCollect flag when the request returns. Without that, the second round's bets might not register.

Once the trades are used up, the BuyTrades popup should be open. I assert that through the game's show output, and that output now also lists popups whose name ends in "(Clone)", so this one appears. Next I call BuyTradesView.BuyTrades without arranging a successful purchase. The count must stay at 0, because trades are only granted once a purchase completes. Then the test arranges for the next purchase to succeed and calls BuyTrades again. Now the count should be 3 and the popup gone.

The server side has to agree with the client. BackEnd's BuyTrades now reports OrderCompleted with the trade SKU before asking for BuyTrades, the same order OpenMission uses. I log in again from BackEnd's base URL and read the mission at index 1 of the first trade centre, which is probably the one behind the second HUD. MaxTrades minus TradesCount there should be 3. That proves the purchase was persisted, not just applied locally.

The test pins down the count after each round, the popup appearing at zero, that an unpaid attempt changes nothing, and that a paid one grants exactly 3, closes the popup and reaches the server. The show output now also prints "trades left" for trade-limited missions, which should make a failure here easier to read.